The modular rack UI code does not compile: it imports ChannelDefinitions as if it were a namespace, but it is a class that holds the rack's nested channel types. The code should build while still naming those nested types, such as ModularRackDevices, without qualification.

This file has a plain using directive for Thorlabs.MotionControl.ModularRackCLI.Rack.ChannelDefinitions. In C# such a directive may only name a namespace. ChannelDefinitions is a type whose nested enums, like ModularRackDevices, are what the code refers to, so the compiler rejects the directive. The fix is a using static directive on the same name. It brings nested types and static members into scope, so existing bare references such as ModularRackDevices keep resolving. The other option is to write ChannelDefinitions.ModularRackDevices at every use, as the brushless channel class does. That touches far more lines across views, view models and models for no gain.

The same directive appears in many rack UI files, and the same pattern probably applies to DeviceConfiguration, GenericDeviceHolder and DeviceSettingsManagerExt elsewhere. All of them need the same treatment. A static import also brings in any static members of ChannelDefinitions, so I still need to check for name clashes with other imported namespaces. The check is a clean build, with rack channel type lookups still mapping to the same enum values.